In single-lab scenes, only objects tagged as the player get a Highlighter attached. The lab's player controllers never get one, so they cannot be highlighted like the player. The second setup pass should cover those controllers too, so both kinds of objects can be highlighted.

Right now there are two passes in _JDHighLightObjSingleLabs_S. Each calls GameObject.FindGameObjectsWithTag and adds a disabled Highlighter to every result that lacks one. Both passes use _JDTagUtil_S.player, so the second one finds the objects the first has just handled and adds nothing. The existing comment even says so. The player controllers are left without highlighting. Lab3D.UpdatePlayerAndPlayerControl locates those controllers by the "LabObject" tag, so the second pass should search that tag and fill playerBlue2.

I'm using the literal "LabObject" because I can't be sure _JDTagUtil_S has a constant for it. If it does, I should switch to that constant. The GetComponent guard stays, so an object found twice, or one that already has a Highlighter, still gets only one. I'll rewrite the misleading comment. A test should check that objects tagged "LabObject" end up with one disabled Highlighter, and that objects already holding one don't get a duplicate. Anything that later reads playerBlue2 to toggle highlights now acts on the controllers, and that code probably needs a look.